The payment-order form CALLAZA_FDPLN does not compile, and neither do several sibling forms in the BANKA add-on. The constructor and event handlers read and write a large amount of per-form state: SQL select texts, report settings, flags, colours, the invoice matrix wrappers and sort lists. None of that state is declared on the class. The IBAN/account check in the matrix validation also passes its "cannot edit" flag in a way the business method's signature does not accept. The form should build and keep its current behaviour, so the payment-order screens can be shipped again.

CALLAZA_FDPLN derives from CALLAZA_Form and does almost all of its work through instance state. The constructor fills strings such as callaza_i_sSelectMatrixPM and callaza_i_sSelectInsertBABO1, and report settings such as callaza_i_sRptLocation and _sRptExportFile. The handlers use callaza_i_clsMatrixFakt, callaza_i_sboMatrixFakt, _alSortMatrix, _sDatumIBAN, the IBAN colour and column ints, the GET/SRTT activation flags, and a print thread. The body of the class assumes all of these exist, but the class does not declare them. The compiler stops on every reference. The sibling forms CALLAZA_FDPPL, CALLAZA_FDPZP and CALLAZA_FZPPLN have the same gap, so the whole add-on fails to build, not just this screen.

My fix is to declare the missing state as private fields at the top of the class, grouped by type, with a short comment saying they are the state the constructor and handlers keep. I will take each type from how the name is used. The select and report names are strings, the flags are bools, and the colours, IBAN column, note length and context-menu row are ints. The matrix cache is a DataTable with a DataRow array, and parameters live in Hashtables. I considered pushing some of this into the base CALLAZA_Form, which already has protected fields like callaza_i_sFormName and callaza_i_sErrMsg. I decided against it. The sets differ from form to form, for example FDPPL has callaza_i_sDSOd/DSDo and FZPPLN has the storno selects. Hoisting them would make the base carry fields most forms never use.

Type names need care. SAPbouiCOM has its own DataTable and Matrix, so I write System.Data.DataTable and SAPbouiCOM.Matrix in full here. Two of the sibling files, FDPPL and FZPPLN, also add a DataTable alias. ComboBox is left short, so I still need to confirm it binds to the SAPbouiCOM type the handlers expect and not to some other imported ComboBox. The form also declares its own callaza_i_clsAddOn of the BANKA CALLAZA_AddOn type. The base holds a protected field of the same name typed as CALLAZA.Base.AddOn.CALLAZA_AddOn. The derived field will hide the base one, and that is probably intended so the form gets the richer BANKA type. Still, I should check that the constructor assigns it, or every later use will hit null.

The second error is in the matrix validation around the IBAN check. There the call to CALLAZA_p_Bussiness.m_ObuValidation passes bNelzeEditovat with out. The method's fourth parameter is evidently declared ref, since FDPPL has the same mismatch, and CALLAZA_m_ExecSQLCommand in FZPPLN has the same out-versus-ref problem. I will switch the call site to ref instead of changing the business method's signature. That method is shared by several forms, and changing it would spread the edit further. The local is already initialised to false before the call, so ref is legal as written. If the method leaves the flag untouched on some path, the value stays false, which matches what the old code meant.

Nothing about the validation logic changes. The returned string still gets a leading newline when it is non-empty, and the caller still reads the flag afterwards. The other forms need the same two kinds of fix: field blocks, plus the ref call sites and the DataTable alias or stale using lines. Otherwise the project still won't build.

For verification, the first bar is a clean build of the add-on with no errors about undeclared names or argument modifiers. Beyond that, a test or manual run should open the payment-order form and load the invoice matrix. It should enter a row with an invalid account or IBAN and confirm that the validation message still appears and that the row's editability follows the flag. It should also print an advice, to exercise the report fields and the print thread.